When the game is paused, the hero's animation keeps playing even though the fight itself stops: life does not change, but the model goes on moving. Pausing should freeze the hero's current animation where it is, and resuming should continue it from that point.

The pause test in UiTest only checks that Hero.currentLife stays the same across EngineHost.Run(300), so a moving model goes unnoticed. In LazyAnimationList, the pause branch sets clip speeds to 0 on `anim`, but slowdowns and speed restores act on `targetAnim`. If those two differ, the hero's clips are probably never stopped. Also, both slowdown timers keep counting and writing `targetAnim[_CurrentAnimationName].speed` every frame while paused, which undoes the zero speed. So I switch the pause loops to `targetAnim` and skip both timers while `isPaused`.

Overlapping slowdowns are an edge case. When one timer ends, it clears `_CurrentAnimationName` and the stored original speed while the other timer still needs them. Starting a second slowdown on the same clip also records the already slowed speed as the "original". I only clear that state once both timers are done, and I only capture the original speed when no slowdown is running or the clip name changes. The test should take the enabled AnimationState on HeroFBX, note its time, run the paused frames, and assert that the time has not changed.